The nested tab group enumeration on a groups collection always returns every group, including container groups that hold only other groups and never tabs. Code that positions tab strips needs just the groups that actually hold tabs. Callers should be able to ask for only those.

Today GetNestedTabGroups walks the collection depth first. It adds every group, then recurses into its TabGroups when HasTabGroups is true. A group that nests other groups is a container and holds no tabs of its own. The new TabGroupInfoManager.PositionTabGroups docks one strip per group above the MDI client, so it only wants those leaf groups. Filtering at each call site would repeat the HasTabGroups test everywhere. I prefer a leafOnly parameter on the method itself, passed down through the recursion so deeper levels are filtered the same way.

With leafOnly false, the result keeps the old order and contents. A group with HasTabGroups is skipped only when leafOnly is true, but it is still descended into. Making this a required parameter breaks the old parameterless signature, so every existing caller probably needs updating to pass false. A test should pin the depth-first order, check that containers are excluded but their children are included when leafOnly is true, and check that every group appears when it is false.